Every time DeviceManagementBW reads its device data file, it builds a fresh JSON serializer configuration. That is wasted work, and it repeats on every load. The loader should reuse one configuration for the class and still read enum values written as strings.

Right now Load combines the assembly's directory with "DeviceManagement.json", reads the file, and deserializes it into DeviceData. It does this with a JsonSerializerOptions instance it creates locally, holding a JsonStringEnumConverter. System.Text.Json caches type metadata per options instance. So a new instance on each call means that metadata gets rebuilt every time, and the per-call allocation is pointless. I don't know from here how often Load runs. That needs a look, but the cost grows with every call whatever the count is.

I'll move the options into a private static readonly field on DeviceManagementBW, set up once with the same enum converter, and pass it to Deserialize. I won't mutate the options after creation: once used, an options instance becomes immutable, so a shared instance is fine as long as nothing changes it. The file path and deserialization behaviour stay the same. A test should check that string enum values still deserialize correctly across repeated Load calls.